The headless game host can build a level and run frames, but it cannot play the game the way a person does. There is no way to put a finger on the on-screen sticks, tilt the phone, move an axis or the mouse, or press a named button. The generated levels also have no rings, gadgets or tagged trigger volumes, and their waypoint lap does not pass the start. Tutorial hints never show up in the state printout. I want scripted runs to steer with sticks and tilt, fly rings, go out of bounds, use pickups and read the current hint. That lets gameplay be tested end to end.

Today the command loop only knows things like click and trigger, plus frame stepping. Input reaches the game only through those paths. ControlHandler, though, reads its sticks from touches, and steering also comes from Input.acceleration. The sticks and the tutorial's hand-over are therefore unreachable. The level table gives every level the same flags: isHoopy is always false, and lightning and the tutorial are both on level 1. Each level gets only start points, waypoints, a goal and a pickup. Nothing carries the LoopTrigger tag, and there are no portals, flipper, doom machine or the tagged volumes such as OOB, mud, tunnel or gravity that Motorcycle_Controller reacts to by tag.

The waypoint formula is also off. The centre lane's first waypoint lands at (-60, 0, 60), far from the start points near the origin. I will centre the lap at (0, 60) instead. The centre lane then starts at the origin and passes (0, 0, 120), where the goal sits.

For input I will add commands that set the input stub directly: touch, untouch, tilt, axis, button and mouse. A touch keeps a per-finger list. The first touch for an id is Began, and a later one for the same id is Moved. Untouch marks the finger Ended for exactly one frame and then drops it, because scripts that check for phase Ended would otherwise never see the release. Tilt writes x and y with z fixed at -1, so the device reads as held face-up. Mouse presses button 0 unless the fourth word is "up". Parsing uses the invariant culture, as the position strings already do.

For the touches to land on the sticks, the UI camera and the sticks need real positions: the camera at z=-10, and the joystick and throttle stick at ±5, -2. The Instructor needs its arrow list filled with child objects, since placeholder arrows would probably break its step logic. I will make odd levels the goal levels, with isHoopy set and three ordered rings. Each ring gets an id, the LoopTrigger tag and Quad and Arrow children. Lightning moves to level 3 so that the tutorial is not also a storm level. Each tagged volume is named by the value it carries, such as oob, 20 or 1500, so a trigger command can address it by name. The portal's target is a sibling, which needs SceneBuilder to understand "@../". The show command will print the instructor text while Instructor.isFlashing is set.

Other code has to move with this. Motorcycle_Controller must tell a LoopScript it hit a ring, or the order checks never run. A hint pause currently sets timeScale to 0. That freezes the tutorial, so only the pause menu should stop time. Instructor calls the HUD's hide-everything in its default mode, which probably hides the hint it just showed. That call needs the HUD-only variant.

Tests should pin the following. Dragging the right stick gives throttleAmount near full. The left stick sets leftDown and horzAmount, and pulling it back sets upDown once the tutorial hands it over. Tilt turns the front wheel's steer angle both ways. Hints advance from throttle to tilt-back to waypoints, and isPausedForHint clears after the throttle. Rings taken in order set did_get_all_loops, while skipping to the last sets missed_one_hoop. Out of bounds returns the bike near the lap, and recover levels the roll. A pickup yields a weapon that is not weapon_none.